In LinkStyler, the style returned by GetHoverStyle and set by SetHoverStyle lives in a field named RecentLinkInfo. That name suggests recently visited links, not hover, and it confuses anyone reading or maintaining the class. Please rename the field so it clearly matches its hover purpose.

LinkStyler holds four private fields: HyperLinkInfo, RecentLinkInfo, VisitedLinkInfo and HyperLinkCursor. The hover accessors, GetHoverStyle and SetHoverStyle, read and write RecentLinkInfo. The hover and visited concepts both exist, so a field named "Recent" is easy to confuse with the visited state. The fix is a plain rename to HoverLinkInfo, which matches the accessor names and the HyperLinkInfo/VisitedLinkInfo pattern. I am not touching the public API. Renaming the accessors instead would go the wrong way and break callers.

The field is private, so outside code cannot refer to it directly. I still need to check the rest of the class, including the constructor, for other uses of RecentLinkInfo so it compiles. Behaviour should not change. A simple test would set a style with SetHoverStyle and confirm GetHoverStyle returns it, and confirm the link and visited styles stay independent.